When budget cost records are saved repeatedly, or inserted and then updated, the accrued charges amount ("importo oneri maturati") is recalculated from data that is already stale. A previous run leaves it behind on the object. Every save should work from current budget cost data, so the stored amounts stay correct.

Two save paths in this class, probably the insert and update overrides, each call AggiornaImportoOneriMaturatiBudgetCosto inside the transaction. That method probably fills or reuses the cached ourDataTable_BUCO, loading the budget cost rows only when the field is null. When the same instance is used for more than one save, the table from the earlier call survives. The second recalculation then reads rows that no longer match the database, or that belong to the previous record.

The fix I'm choosing is to reset ourDataTable_BUCO to null at the start of both paths, before the recalculation. That forces a fresh load inside the current transaction. Changing the loading logic inside the helper would touch every caller, and it should still be checked whether other callers rely on the cache. A test should save the same instance twice with different data and assert that the second save's accrued amount reflects the new data.